In the Android SDK package detection code, the local variable that holds the version read from the installed package's source properties is called `androidVersion`. The name hides that it is the installed version being compared against the catalogue revision. Rename it so the update check reads clearly.

The detection method reads the installed package's properties through `AndroidUtilities.ReadAndroidProperties`. It calls `GetPkgRevision` to fill a revision string and a `Version`. It then compares the catalogue `Revision`, parsed with `AndroidExtensions.TryParseAsAndroidVersion`, against that version with a strict greater-than to decide the update flag. The local is named `androidVersion`. That name says nothing about which side of the comparison it is, and the comparison can read as two Android versions instead of catalogue versus installed. Renaming it to `installedVersion` makes the `SetNeedsUpdateForDetect` call read as "catalogue newer than installed", which matches the comment beside it.

This is only a rename of a local. Both the out parameter and the comparison have to change together, and nothing outside the method refers to the variable. Behaviour stays as it is: equal revisions still give false and a newer catalogue revision gives true. Existing detection tests should pass untouched, so no new test is needed.